Two screens misbehave in the scene tests. In the bookshelf, once a cover has been chosen in a book's cover view, the view cannot be left with the cancel button, and the cover entry cannot open it again. In the library's enemy tab, moving onto an enemy the player has not met yet breaks the panel. Both flows should work like they do in the game.

In the bookshelf builder, the book detail's twenty card objects are MagicCommand entries placed under `_imageMagicPanel`, and the bookshelf prefab holds several `CanvasGroup`s. I expect the cover view locks the screen's group, probably by turning off interactability. Right now every group inherits from its parents, so while the view is open the cards, `_button_Cancel`, `_button_CoverSet` and `_button_CoverClear` all get locked with everything else. The fix is to walk every `CanvasGroup` under the bookshelf, including inactive ones, and set `ignoreParentGroups` on the ones whose names start with "MagicCommand" or that are those three buttons. Matching on names is loose, but the part names are already the prefab's own. The alternative is to change how the cover view locks the screen, but that code probably lives in the game, so this part can't change.

For the library, the enemy panel shows `SystemImage.ImageQuestion` for an enemy not yet met. Nothing in the shared setup fills that sprite, so I'll set it to a blank sprite with `??=`, the same way the other shared fields are set. The tests should add an unknown enemy and move onto its row. They should also leave the cover view with cancel, check that `_panel_Cover` is inactive, reopen it with `_button_Cover`, and assert that no exception is thrown.